Updating a client's mobile number over the CCM link should mark only that client's link rows as updated. Today the update to the link table is not limited to the client's firm and client code, so other accounts' rows can be touched or the call fails.

When UpdateMobile runs with tlLdccmlink set, it updates ldccmlink.any2addewftstlink, setting mob_upd_dt, mob_upd_sts = 'Y' and clearing mob_upd_ref. The WHERE clause only matches mob_no = :aTemp0 and tran_type = 'DEL', and it opens two parentheses but closes just one. So the statement is either malformed or, once balanced, marks every 'DEL' row carrying that mobile number, whatever firm or client it belongs to. I want to finish the clause with firm_no = :aTemp1 and cp_code = :aTemp2 and close both parentheses. That scopes the update to the client being edited and fixes the syntax in one step.

Because BindByName is on, I still need to check that parameters named aTemp1 and aTemp2 are bound with the firm number and client code. The test calls UpdateMobile for client F6C001 with tlLdccmlink on and expects "99~Seccess". It then checks that group_concat of cp_code over firm F6 rows with mob_upd_sts = 'Y' is exactly F6C001, so no other F6 client is marked. Finally it checks that ewftstmobdtl has mob_del_flg = 'Y' for that client.